After login, the app looks up the user's profile by the entered e-mail and writes a row to the mobile login log. Both steps splice the e-mail into the SQL text through SqlMetin. The login check itself now passes the e-mail to the server as a parameter, so these two steps should do the same. The goal is that the profile lookup and the log entry use exactly the address the user typed, and find or store the same row the login check matched.

The login page now sends the address as @p0 to the web service methods, which accept extra parameter values. It no longer escapes quotes by hand. Right after that succeeds, KullaniciBilgileri_Doldur runs with the raw E_Email.Text. It selects KayitId, AdiSoyadi and the other columns from tUsers where Durumu = 'Aktif', but it builds the EPosta condition by concatenating SqlMetin(GelenEmail). The background task that inserts into tLogMobil embeds SqlMetin(EMail) the same way. These are two different paths for the same value. If SqlMetin rewrites the address differently from how the server compares a bound parameter, the profile query could miss the user the login just matched. The code then reads KullaniciBilgiler[1] straight into Convert.ToInt32 with no check for a missing row, so that miss would not be handled gracefully.

I'll bind the e-mail as @p0 in both places. ExecScalar_CmdstringDizisi takes the value after the "tKullanicilar" argument, and ExecScalar_CmdKontrollu takes it after the SQL text. I'm not rewriting every value in the insert: IMEI, token, phone number and model still go through SqlMetin, and the platform and version are still concatenated. Keeping the edit to the e-mail follows the login page and limits what changes at once. Any other callers that still embed the e-mail in SQL text need a look.

A test should log in a freshly registered user and check two things. The profile globals, such as the user id and name, should be filled for that address. The tLogMobil row's EPosta should equal the typed address character for character.